Two problems in the unit lookup code. After a reload, combo boxes and grids that were bound earlier keep showing stale data, because they still point at a data set that has been thrown away. Opening the unit editor from a combo box with nothing selected crashes. Reloading should refresh existing bindings in place, and editing with no selection should work.

Right now `Reload` saves the table through `DS.A(TableName, false)` and then sets `_ds` to null. The next access to `DS` builds a fresh data set, but any binding source created before that still references the old `DataTable`. Those controls quietly stop reflecting changes. A better approach is to keep the same data set and refill the table in place. `DS.RefreshTable` does that, and I can give it the same query prefix used elsewhere, `StringTable.CachedString1020()` plus the table name. I still need to check what that cached string contains and that `RefreshTable` clears the table before filling it, so rows are not duplicated.

In `EditUnitAndSelect`, `comboBox.SelectedValue.ToString()` throws when nothing is selected. I will use a null-conditional so `s` stays null in that case. After rebinding on `DialogResult.Yes`, I restore the selection only when `s` is non-null, so an empty selection stays empty. Tests should check two things: a binding source taken before `Reload` sees the refreshed rows, and the editor opens without error when the combo box has no selection.